When the designer window is opened a second time in the same process, the theme dropdown lists every theme twice, and a third opening lists them three times. Each theme should appear only once no matter how often the designer starts, with the default theme still preselected.

FillThemes loops over BExThemes.Themes and appends each key to cmdThemes.ChoiceList. It never clears the list first, and the summary comment already admits this. The choice list probably outlives a single designer instance, perhaps because the bar item is shared or cached, though I still need to confirm that. Whatever the reason, running FillThemes again appends a second copy of every key. The simplest fix is to add a key only when ChoiceList does not already contain it. That keeps the order in which BExThemes.Themes enumerates the keys and keeps any entries already in the list.

Clearing the list first would also stop the duplicates, but it could drop or reorder entries that something else put there, so I prefer the containment check. The default theme is still set after the loop, so it still shows in the text box. Contains compares the strings as they are, so keys that differ only in case still count as separate entries.

I will update the summary to describe the new behaviour. A test should start the designer twice in one process and check that each theme key appears exactly once in the combo.